The background plugin for overlay rules and metadata leaks viewer state in several ways. When it closes, the viewers that are still open keep their metadata stores running. If Init is called again, a second polling thread can run alongside the first, and a stale thread clears the reference to the new one. If a metadata playback source fails to initialise, the half-made source is still handed back. A duplicate viewer event leaves an extra store running and drawing overlays. Closing should release everything cleanly.

Right now Close sets _stop and unhooks NewImageViewerControlEvent, but nothing happens to the stores in _metadataStores. Each of them keeps its timers and its playback source, and it can go on drawing. The thread loop checks only _stop. So if a later Init starts a fresh thread, the old one doesn't notice it has been replaced. Whichever thread exits last sets _thread to null, and that can wipe the reference to the live thread. OpenMetadataPlayback swallows the exception from Init and still returns the object. Callers therefore get a source that never initialised. In the new-viewer handler a store is created and started before the lock, and a second event for the same addon only skips the Add. That second store stays alive with nothing tracking it.

For Close, I can reuse OnImageViewerAddOnCloseEvent for every key still in _metadataStores. That way shutdown and a real viewer close go through one path. The keys have to be copied to a list first, because the handler probably removes entries while it runs. The loop will also exit when _thread is no longer the current thread, and it clears _thread only through a CompareExchange against itself. That way a replaced thread can't null out its successor. In the duplicate branch I close the new playbacksource, which may be null, and stop the new store. Stop now cancels the store and clears its metadata, and a draw still in progress adds no overlay afterwards.

Tests should check a few things. After Close, no store should still be drawing. A second event for the same viewer should leave exactly one store active. A failed Init should give back null.